On the AddItemForm and the modify_account form, the "Close" button is declared as button1, and its click handler is button1_Click. Nothing in those names says what the button does. The modify_account form is worse: it also has an empty closebutton_Click method that nothing wires up, sitting next to the real handler. That makes it easy to edit the wrong method. Both forms should name the close control and its handler after their purpose. They should also share the same naming, so the code reads clearly and no dead handlers remain. The button's behaviour should not change.

In AddItemForm, the Close button is a field called button1. InitializeComponent creates it, sets its position to (160, 232), its size to 72×24 and its text to "Close". It then hooks Click to button1_Click and adds the button to Controls. The handler opens a new MainForm and shows it. The modify_account form has the same button1 layout and a button1_Click that also goes back to a MainForm. That form also has a separate closebutton_Click with an empty body, and nothing subscribes to it.

I'll rename the field to closebutton and the handler to closebutton_Click in both forms. That covers the declaration, the construction, the designer comment, the property setters, the event subscription and the Controls.Add call. In modify_account I'll delete the empty closebutton_Click first. Otherwise the renamed handler would collide with it. Keeping the stub and deleting the working handler would also be an option, but it would throw away real behaviour, so I won't. Location, size, text and z-order stay exactly as they are. Only identifiers change.

Since this is designer-generated code, I also need to check whether any resx or other partial file refers to button1 by name. That probably doesn't happen here, but it needs a look. Any other references to button1 or button1_Click elsewhere in these forms would break the build, so compiling is the first check. After that, a quick manual or UI test should confirm that clicking Close on each form still shows MainForm, just as before.